Each test game session reuses the ports that the first session in the process picked, which ties every later session to an earlier one. Each session should start its stub server on freshly chosen free ports, so sessions stay independent of one another.

Right now the constructor seeds the server's account, game and PVP ports from a static array, m_staPorts. That array starts at zero, so the first session gets free ports. The constructor then stores the chosen ports back into the array, so every later session asks for the same ones. The comment gives the reason: the game reads its platform config, which holds the account server address, only once per process. The constructor also clears KKLoginWindow.m_currSelectedServerInfo so a server picked in an earlier session does not count as part of this session's list.

I want each session to pass zero for all three ports and let Start pick free ones, then drop the static array and the carry-over. That only works if the account server address is now read again for each session, and I still need to check that. I am also dropping the reset of m_currSelectedServerInfo. Whether stale selection state is now cleared somewhere else needs a look too. A test should run two sessions in one process and confirm each logs in against its own server.